The COM interface declarations in the IxsaVo50 namespace, IWFTObject among them, mark their type-library and interface kinds with bare numbers such as (short) 0x1040 and (short) 2. Readers cannot tell what these mean without looking up the values. The declarations should state these settings by name and keep exactly the same COM behaviour.

IWFTObject is declared with TypeLibType((short) 0x1040) and InterfaceType((short) 2), like the other interfaces in IxsaVo50. Both attributes have a constructor that takes a short and one that takes the matching enum. 0x1040 is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). 2 is ComInterfaceType.InterfaceIsIDispatch. So I can write FDispatchable | FDual and InterfaceIsIDispatch in their place. The stored attribute values stay the same, and so do binding and dispatch.

I want to apply this across the whole namespace so that no interface keeps the numeric form. The child interfaces such as Dekont, NetField and StokTemelBilgi carry only InterfaceType. They get only the named InterfaceType, not a TypeLibType they never had. The enums live in System.Runtime.InteropServices, which these files probably already import, since they use MarshalAs; I still need to check each file. A reflection test should confirm that TypeLibTypeAttribute.Value is still 0x1040 and InterfaceTypeAttribute.Value is still InterfaceIsIDispatch on each interface.